Several job tests buy the same shop item by repeating the same three menu picks: open the shop, choose item 12, press its buy row. The repetition hides what the steps mean and spreads knowledge of the menu layout across tests. A single named purchase step is wanted, so intent reads plainly and a layout change is fixed in one place. Test behaviour must stay exactly the same.

Today J05, J11, J19 and one more test each inline Pick (2), Pick (1), Pick (1). From the menu's first page, that opens the shop, selects item 12 and hits its buy row, which is why the tests then check money at 200 and Status (12) at 2. Nothing is broken. The sequence just carries no name, and it appears four times. I'll move it into a parameterless helper in Play, next to TapTile, with a comment saying it starts from the menu's first page. JobTests probably already reaches Pick and Wait through Play, but that needs checking. I'm not adding an item parameter: every caller buys the same item, and a parameter would suggest flexibility the shop rows may not support.

The Wait calls after the purchase differ: 60 in J11, 5 in J19 and the fourth test, none in J05. So they stay at the call sites rather than going into the helper. In the fourth test the purchase follows Pick (7), so I should confirm the menu is still on the page the helper expects. The three picks are identical either way, so behaviour doesn't change. The existing money, status and save-file assertions stay as they are and keep pinning the result.